The field-object code and its callers are cluttered with casts that do nothing. They cast building coordinates to short, flag indexes to int, and durability to float. We want these noise casts gone so the code reads cleanly and the real type of each value is visible. Behaviour must stay identical.

In FieldObject, three spots cast values that probably already have the target type or convert to it on their own. The durability percentage casts foBuild.durability to float even though maxDurability is already cast to float, so the division is floating-point either way. The flag switch casts selectFlagIndex to int. The resource-support popup casts foBuild.x and foBuild.y to short before SetPopupTypeSend. The callers in AttackOrganizationData and the rally variant also cast foBuild.x/y to short when assigning into their x and y. Before removing each cast I need to confirm the declared types. If durability were an integer type, removing its own cast is still fine because the divisor is float. The (short)ResType cast stays, because ResType is a long and narrowing is required.

The same cleanup touches other files too. In the attack-organization classes, the (short) casts on foBuild.x/y and rallyInfo.LeaderX/LeaderY go. In the message handlers, the (int) casts on ITEM_TYPE comparisons go, and so do the (int) and (long) casts on the BuildKind, FieldObjectID and coordinate arguments. Each of these needs a check that the types truly match. The ITEM_TYPE comparison only compiles if objItemInfo.Type is the enum itself. For BuildKind, dropping the int cast in AppendFormat could change the chat text from a number to the enum's name if BuildKind is an enum. That would change the guild auto-chat message, so I should look at it before dropping the cast. There is no new logic to test, so a successful compile plus an unchanged cracked-at-below-99.5 durability threshold covers the risk.